The staff panel's slots are never built when the menus start up. The library, blueprint and maintenance-room slots all get set up in Start, but the staff panel doesn't, so its slots aren't ready. They should be prepared at startup the same way the other menus' slots are.

Right now Start in OverallMenuControlHandler applies the button locks and then builds slots in a fixed order. It runs the library staff page and milestone page, then the blueprint panel slots, then the maintenance room slots, and it turns on the game fader last. The staff panel handler gets no call to build its slots, so its slot holder is probably never turned into a usable list. I'll add a call to staffPanelHandler.InitializeStaffPanelSlots right after the blueprint panel slots and before the maintenance room setup. That keeps it with the other slot builders and ahead of the fader. I'll also update the Start summary to name staff. I'd rather not build the slots lazily the first time the panel opens, because every other menu builds its slots eagerly here.

The field reference needs checking. The test scene already gives StaffPanelHandler its own staffSlotHolder with 60 slots. StaffSelectionControlHandler's holder now gets a separate name, staffSelectionSlotHolder, so a tap by path lands on the right panel. A test should start the game and confirm the staff panel's slots are populated. Hiring staff and assigning them to a floor should still work through the selection slots.